The login module spells third-party login types with names like LT_XM, LT_HW, LT_OPPO, LT_VIVO and LT_WECHAT. Other parts of the project use different spellings for the same platforms, such as WeChat, weChat, Wechat, EM_WECHAT and Xiaomi. These names probably do not all match the members of EM_LoginType3rd, which are named ByXiaomi, ByHuaWei, ByOppo, ByVivo and ByWeChat. The project should use one naming for each platform throughout. That way the channel dispatch, the WeChat login state and later checks of the current login type all agree, and the code builds against the enum.

In this module the channel switch picks the login type for xiaomi, huawei, oppo and vivo from UtilPartUrl.Channel and passes it to LoginThirdController.Singleton.DoTask with TaskType.LOGIN_3RD_GET_TEMPCODE. The WeChat path makes the same call once consent is given and WeChat is installed. After a WeChat token refresh the code stores the type in TSingleton<TLogin>.Singleton.CurLoginType3rd. All of these places use the LT_ spellings. The enum declares the By* members, so these references probably don't resolve. They also don't line up with the code that reads the value back.

The fix is to reference the canonical By* members: ByXiaomi, ByHuaWei, ByOppo, ByVivo and ByWeChat. One option is to add more aliases to the enum that match each caller's spelling, as it already does for EM_LoginType3rd_YiDianTong. That would only cement the spread of names. I keep one spelling per platform in the call sites, so readers and switch statements see the same identifier. I'm adding a few LOGIN_* aliases to the enum as well, but the callers here use the By* names.

Consistency across files is the real point. LoadingSceneController and the relogin paths switch on CurLoginType3rd and loginType3rd, and they must match ByWeChat. Storing ByWeChat here and checking ByWeChat there keeps the silent WeChat relogin reachable. UtilPartUrl.LoginThirdType2String must also map By* to "weixin", "xiaomi", "huawei", "oppo" and "vivo". LoginThirdSDKInfo's error-code switch and the controller's switch, including the ByTencent case, need the same treatment. The EM_LoginAccountType references elsewhere are being renamed to Name and Id in the same pass. Anything still using an old spelling will show up as a build error, so that is where to look next.

A test should check that each channel dispatches the matching By* value to DoTask. It should also check that after a WeChat refresh, CurLoginType3rd equals ByWeChat and the loading scene takes its WeChat branch. Finally, it should check that LoginThirdType2String returns the expected string for each of these types rather than the default "name".